When a user runs the VPN connection check, the result only appears in the diagnostics dialog. The VPN page does not show a summary of the tunnel check, the VPN log does not record it, and the Service's current warnings are not refreshed. Users want the outcome of the check, including the Service engine and version, visible on the page and kept in the log.

Right now the check handler passes RunVpnConnectionCheckAsync straight to RunVpnOperationAsync. That method returns a plain Task and shows the diagnostics dialog. Nothing comes back to the caller, so the page cannot react. I'll have it return the VpnDiagnosticReport taken from result.Report after the dialog closes. Then I'll wrap the call in an async lambda that builds one line from the report's tunnel step, found by its code in LocalCheck.Steps, together with _vpnTunnel.Current.ServiceStatus. That line goes into CheckVpnText and into the VPN log under VpnLogHealthCheck. Last, the lambda refreshes the warnings line from status.Warnings.

The formatting lives in a static helper on VpnDiagnosticsCoordinator so it can be tested without the window. It shows a pass mark, or a fail mark for a required step, or a warning mark for an optional one, followed by the detail and the duration. When there is no tunnel step, it shows a dash. When the status is null, the engine and version are left off. Null warnings should collapse the warnings line. Tests should pin down each mark, the missing-step case, and the null-status case.